When the seat on screen belongs to a computer player, display commands still treat it as the local person's seat. They move its tiles and coins on the commerce panel as though a human were playing it. A computer-played seat should show only in the sidebar, even when it is the one on screen. Only a seat a person plays here should show its hand and coins on the commerce panel.

Today `IsActive` in the display command base only compares the id against `MainGameScreenManager.ActiveLocalPlayer`. Any seat that happens to be on screen counts as active, including one the computer plays. Commands that branch on `IsActive` then animate hand and coin changes on the commerce panel for an AI seat. I am tightening the definition in one place: the seat must also be in `CurrentGame.LocalPlayers`. Every command that asks the base class gets the same meaning, which beats adding a separate AI check to each command.

`DisplayTilePurchasedCommand` needs its own adjustment. When the buyer or seller is the on-screen seat but that seat is not active in the new sense, it only refreshes `TurnOrderController` infos and the shops, then resolves. When the active player is the buyer, the tile animation is skipped because the tile was already dragged into the hand. Other commands that use `IsActive` still need a look. A test should check an AI seat on screen buying a tile, and a human buyer where only the coin animation runs.